The user list chosen in the notes configuration screen doesn't reliably take effect. After saving, the notes form should offer only the configured users, or every user when the list is empty. Admins currently can't restrict who appears as a note recipient.

When the user accepts, the config form builds a comma-separated `strUsuarios` and assigns it through `pConfiguracion.VerticalExiste(ccLanteVia, "USUARIOS MODULO NOTAS", Nothing, "TEXT", ccOculto)`. That accessor is probably meant for looking a value up, optionally with a default, not for storing one, so the assignment may never persist. The reading side in the note form also queries with an empty key and type "BOOLEAN". So even a stored list would not be found there. I'll write through `VerticalSet("USUARIOS MODULO NOTAS", ccOculto, "TEXT")` instead of reusing the lookup. I'll give this form its own `ccOculto` constant set to "_OCULTO", so the suffix matches the literal the reader uses.

The reader has to change as well. It should ask for "USUARIOS MODULO NOTAS" as TEXT with "_OCULTO", otherwise the write and the read still miss each other. A test should save a list, reopen the note form and check that only those ids are listed. It should also check that an empty value lists everyone. Ids are compared as exact strings, so an entry like " 5" with a leading space won't match user 5. `SeGrabo` should still be set to True after the write.